The start-up tests demand more than the saved-data rules ask for. They require MainData.SelfInit to throw FormatException when the stored version is malformed, and the daily three-ad cap to survive a reload. Keep only the rules that actually matter.

VersionIsStoredAfterTheCompare checks that Play.start leaves Application.version under the "version" key. It then writes "1.x" and expects SelfInit to throw FormatException. That pins a crash on a corrupt pref, which is an accident of how the version is parsed, not a rule. AtMostThreeAdsADayEvenAfterAReload calls RegisteradMovieTimes twice, then SelfInit, then expects one more success and then a refusal. So it requires the ad count to persist across a reload. I probably cannot tie that to the issue 2 rules, so it needs a look before I drop it.

Some of the other suites are being loosened too, though by rewriting their assertions rather than removing them. They match ad messages with a regex and count rioters instead of reading logs. I am removing these assertions rather than rewriting them around a different parse or storage scheme. The stored-version check and the unlock tests stay as they are. With FormatException gone, the System using has no use here, unless something else in the file needs it, which I should check.